On Linux under Mono, the stats, setup, scanner and logs modes do not open the browser. The local web pages for these modes should open on Linux the same way they already do on Windows, so users there can reach them.

Each of these four modes currently passes its localhost URL straight to System.Diagnostics.Process.Start. On Windows the shell opens that in the default browser. Mono 6.8, though, gives up on a bare URL before it ever tries xdg-open, so nothing opens on Linux. I could put a platform check into every branch. With four identical call sites, it is cleaner to have one helper in the Util class that starts xdg-open with the URL on Unix and keeps the current Process.Start(url) behaviour otherwise. The four branches then call Util.OpenUrl and still return true as before.

One edge case needs a look: PlatformID.Unix is the value checked, so it is worth confirming which value Mono reports on macOS, since xdg-open probably does not exist there. A test should check that on Unix the process started is xdg-open with the URL as its argument, and that Windows keeps the old path.